The XML repair and amount parsing helpers have tests for their simple cases only. Two real-world inputs are not covered. One is a supplier name that is already escaped, such as "Smith &amp; Sons", sitting in the same file as a name that needs repair. The other is an amount with a thousands separator, such as "1.234,56". Both should be pinned down so they cannot silently break.

Today the test gives XmlReparator.Repair a file with a raw angle-bracketed supplier code. It checks that Repair reports true and that the text becomes "Sample Supplier &lt;G000001&gt;". It also checks that stray markup in a Comment is refused. Nothing covers a document where one AttributedSupplierName is already escaped and another is not. The risk there is double escaping into "&amp;amp;" once the repair rewrites the file. I want a file holding both names. Repair should still return true because the second name needs fixing, and the text should still hold ">Smith &amp; Sons<" unchanged. I will reuse the same temp path in the existing test rather than add a new fixture. I still need to look at whether Repair already handles this, or whether its escaping needs to skip existing entities.

For Classic.Convert.GetAmount, only "1234,56" is checked, and it gives 1234. A European-style "1.234,56" should give the same 1234, not 1 and not an error. I will add that assertion next to the existing one. I also need to check whether the parser treats the dot as a thousands separator.